This IGSS client misbehaves in two spots. The shared-memory attach casts an unclear constant, ETCPSTOPDCA, to FACILITY instead of naming the facility it logs as. The atom packet header is read through raw unsafe pointer casts. Both should use the typed facility and ordinary managed byte reads, giving the same values.

When the client is not yet connected, it calls sharedMem.attachSharedMemory with (FACILITY)ETCPSTOPDCA, plus revision 16060 and false. It is unclear what that constant is meant to stand for. It is just cast into the enum, so the facility the client registers and logs under is whatever that number maps to. Other entry points in the project, such as the master Program, pass a named member like FACILITY.MASTER. I'll pass FACILITY.MASTER here too, so the identity is explicit. I should probably still check that MASTER is the facility this client is expected to log as.

The atom decoding reads group, offset and quality by dereferencing int* and ushort* taken from atompkt.Data. That needs an unsafe context and depends on the array being pinned and on unaligned access. The documented layout puts group as an int at byte 0, offset as an int at byte 4, and quality as a ushort at byte 12. BitConverter.ToInt32 and ToUInt16 read the same bytes in host byte order, the same order the pointer reads used. They also bounds-check, so a short Data array throws ArgumentException instead of reading past the buffer. Quality becomes a ushort widened to uint and then cast to IGSSQUALITY. A test should build a 16+ byte packet with known values at 0, 4 and 12 and check that all three decode exactly.